In the Homebrew progress bar button, and in several other elements and data classes, the unqualified `Utils.ValidDataPath` and `Utils.CleanDataPath` calls no longer reliably reach the Homebrew core data-path helpers. The name `Utils` probably resolves to a different class now, or becomes ambiguous. Every place that checks or cleans a data path should use the Homebrew core helpers. Attribute parsing must behave exactly as before: data paths are skipped or rejected in the same places, and literal values are read as they are today.

The progress bar button parses `FillMethod`, `FillImage`, `BackImage`, `ShowCount`, `ShowLabel` and `Label`, and calls `Utils.ValidDataPath` for each one. A data-path value is either skipped, which keeps the defaults such as `_showCount = true` and leaves the label unset, or logged with "does not support data paths". C# looks up the bare name `Utils` through the enclosing namespaces and then the usings. Once a second `Utils` class is reachable from `Homebrew.Elements`, `Homebrew.Data` or `Ugc.Dynamic`, these calls can bind to the wrong class or fail to compile. The same problem affects the cell grid, the text input, the selectable element, the binding and bucket classes in `Homebrew.Data`, and the `Ugc.Dynamic` template code.

I plan to write `Homebrew.Core.Utils` in full at each call site. A file-level alias such as `using Utils = Homebrew.Core.Utils;` looks shorter, but it would break `Utils.FetchPanelBucketName(PanelRef)` in the input element, which I leave unqualified. That call probably lives on the other `Utils`, and I still need to confirm where it resolves. Renaming the other class would reach much further than this fix needs. Writing the name in full is explicit and only affects each call.

The overload arguments must stay exactly as they are. Some calls take one argument, and others pass `(true, true)`, `(false, true)` or `(false, false)`. `GetEntry` also has to keep its null-or-empty guard before it validates. The files that are not part of this fix still need a search for any remaining bare `Utils.ValidDataPath` or `Utils.CleanDataPath`.

A test should parse a progress bar button with data-path values for each attribute. It should check that `FillMethod` is unchanged, that `FillImage` and `BackImage` log the error, that `ShowCount` and `ShowLabel` stay at their defaults, and that `Label` stays unset. A second case should confirm that literal values are still applied.